When the banner is shown a second time with startShow, it does not count down from the ITimer value that was set. Because the countdown left over from the first showing is used, the second showing lasts the wrong length or ends at once. Each call to startShow should show the banner for the full configured duration.

At present the ITimer setter writes straight into _iTimer, and that same field is the one the timer counts down while the banner is visible. Once a showing ends, _iTimer holds whatever the countdown left behind. startShow sets the label text, makes the control visible and enables timer1, but the comment on it says ITimer is not reset. So a second call starts from the used-up count and the banner probably hides almost immediately.

My plan is to keep a second field, _iStartTimer, that the setter updates at the same moment as _iTimer. startShow then copies it back into _iTimer before it enables the timer. I prefer this to having callers set ITimer again before every show, because callers shouldn't have to know that the value gets used up. A consequence is that after startShow, ITimer reads back the configured value again. The test should re-show the banner and check that ITimer equals the value last set, which is 2 in the existing test.